The launch test's wait loop is hard to follow. It packs a non-short-circuit `|` and an assignment to a running flag into its loop condition. That flag then chooses the failure message ("no result in 120 s" or "the program ended before…"), so the message can rest on a value captured earlier in the loop. The loop should read plainly, and a failed run should name the right cause.

Today the loop keeps waiting while `result.Wait(500)` is false, the 120-second deadline has not passed, and `(running = ProgramRunning()) | !seen` holds. The `|`'s left operand runs `ProgramRunning()` every time the earlier terms pass, and that evaluation also stores into the `running` declared outside the try. So the loop carries on while the program is running or has not yet been seen. The assertion message later reads that same flag. When the loop ends on the deadline, the flag holds whatever the last check returned, not the program's state at the moment the assertion fails. Folding a side effect into the condition also makes the exit rule easy to misread.

I'll make the loop condition only the result wait and the deadline. Inside the body I take a local `running` from `ProgramRunning()` and break once the program has been seen and is no longer running. I'll add a comment saying an ended program hands back no result any more. Then `seen |= running` and the M0275 dialog handling go on as before. The exit rule stays the same: keep waiting until the program first appears, stop once it goes away. The assertion calls `ProgramRunning()` again, so the message describes the program at failure time. A test should pin three outcomes: a normal run still passes; a program that exits early gives the "ended before" message; a hang past 120 s gives the timeout message.